The Log and TaskManager libraries no longer sit under the DorteTor namespace; they now live in top-level Log and TaskManager namespaces. The weight viewer and the other apps still import DorteTor.Log and DorteTor.TaskManager, so they no longer build. Update them to the new namespaces.

This file imports DorteTor.Log and DorteTor.TaskManager. On Windows CE it calls TaskManager.IsRunning with the native framework file name. If that returns false, it calls TaskManager.StartEXE and sleeps 3000 ms. Now that the libraries sit in root namespaces Log and TaskManager, switching the using directives is not enough. Inside CbWeightViewer, the bare name TaskManager resolves to the namespace rather than the class. So the calls have to be written TaskManager.TaskManager.IsRunning and TaskManager.TaskManager.StartEXE. Aliasing the class would also work, but the full form is explicit and matches what other callers use. DorteTor.Path keeps its namespace, so those references stay as they are.

The same edit has to be made wherever these namespaces are used. That covers the scale list code, CbHardwareConfiguration, CbScaleConfiguration, and the GraphicControls classes that use IsRunning and LogFile. Some of those classes wrote DorteTor.TaskManager.TaskManager in full. There is no runtime change: the start check, the argument and the wait stay the same. The key test is that every project builds, plus a WinCE start still launching the framework when it is not running.